Nothing checks what BPLT does once the version system variable holds a value. The existing test only covers the message shown when that variable is unknown. I want a test proving that, with the version set, BPLT shows the Block Plotter window modeless and says nothing.

The existing test, BpltShowsTheVersionMessageWhenTheVersionVariableIsUnknown, covers only the fallback path. When the version variable named by StringTable.LoadString245() is unset, BPLT answers with a message that gets dismissed with OK. The normal path is untested. That path runs after SETVAR supplies a version such as "24.1", and it should open FrmBlockPlotter without blocking. Modality is the important part: opened with ShowDialog, the form would freeze the host. I can't inspect this from outside Main, so I use a WinForms Timer that polls Application.OpenForms for a visible FrmBlockPlotter. When it finds one, it records seen.Modal and clicks CmdClose, so Main returns whether or not the form is modal.

The test should pin down three things. Answering collects no messages, a form actually appeared, and Modal is false. I stop the timer as soon as it finds the form and dispose it afterwards so no ticks leak into later tests. Reset() has to clear the version variable too. Otherwise, once this test sets it, the unknown-version test would find it already set and fail depending on test order. So the session reset also sets that variable back to Nothing.